The diagnostic text for thrown errors still uses the verbose Boost wording ("Throw in function …", "(unknown)", and advice to use BOOST_THROW_EXCEPTION). We want a compact form: "file(line): function", just "file(line)" when the function is unknown, and "unknown location" when nothing is known. This keeps logs short and readable.

Right now the formatter behind the BoostDiagnostic test produces Boost's stock message. With file, line and function set, it writes "a.cpp(12): Throw in function f". With no function, it fills in "(unknown)". With no file and line -1, it writes a sentence recommending BOOST_THROW_EXCEPTION. None of that boilerplate tells the reader anything beyond the location itself. So I want the output to be only the location and the function name, with a trailing newline as before. I need to change the formatting code first, wherever it builds these strings, and then update the expectations.

The test should pin down three cases. With everything present, the output is "Inflador.cpp(88): inflar". I'm using a different file, line and function from the old case so that no old literal can slip through. With a null function, the output is "b.h(3)", and the colon must be dropped entirely rather than left dangling. With a null file and line -1, the output is just "unknown location". Every case keeps the final "\n".